When the player's view dips under the flood water, the storm's rain loops keep playing at full surface loudness, and that breaks the feeling of being submerged. The rain should sound clearly muffled while the eye is under water and come back at once after surfacing. Other code also needs a way to read each rain loop's volume as the storm set it, before this scaling.

Right now the postfix works out one volume for the rain. It is 1 when there is no rain. Otherwise it is the rain amount capped at 1, times 0.6 under thunder rain. It applies that to loopRainHeavy and loopRainSoft, and keeps each loop's raw volume in Raw so it can restore it before StormAudio's next update. Nothing here knows whether the camera is under water. I'll add a Dive call that the flood code makes every frame while diving. It stores Time.frameCount, and the scaling multiplies by a guessed UnderWater factor of 0.3 when the stamp is no more than one frame old. This lets the flood code stay the only judge of "under water", with no depth check copied here.

A stamp with a one-frame tolerance copes with the call coming before or after this postfix in the frame. The muffling stops on its own when the calls stop, so there is nothing to clear. The stamp starts at int.MinValue / 2 so the subtraction can't overflow. Unscaled returns the value stored in Raw, falls back to loop.volume when the loop isn't in Raw, and returns 0 for a null loop. A test should check that the factor applies only on the same frame as a Dive call or the frame after, and is gone two frames later.